InlineCall should not depend on the member names of the Scope, Location and PlusOperator enums from the CodeGenPlus library. Those names are unreliable across the library versions we build against. Several of its constants, including CallWithResultOperator and the begin/end parameter and result operators, already pin plain numeric values. The rest still use names such as Scope.VIRTUAL, PlusOperator.AWNL or PlusOperator.Return. InlineCall should compile against any library version where the underlying numeric values are unchanged, and the emitted code must stay exactly the same.

InlineCall keeps a private set of constants that name the scopes, the pointer location and the operators it matches and emits while inlining a call. Part of that set is written as casts of integers, for example (PlusOperator)271 and 273 through 276. The others go through enum member names: Scope.VIRTUAL, Caller, Block and Local; Location.Pointer; and PlusOperator members such as NADDR_EXTERN_MEMORY, AWNL, Call1, CallRef1, Call2 and Return. Because of this mix, the class needs only some of the names to exist and resolve. If a library build renames or drops any of them, InlineCall stops compiling, even though the numeric opcodes the MC7plus side uses have not changed.

I'll make every constant a cast of the number that the matching member stands for today: 5, 7, 8 and 17 for the scopes, 1 for the pointer location, and 63, 65, 254, 266, 269, 270 and 367 for the operators. I'm keeping the constants as the only place these values live. The constant names (TempScope, LoadCalleeOperator, ReturnOperator and so on) stay as they are, so no use site in TryInline or elsewhere in the class needs to change. The other option is to go on using member names and add conditional compilation for each library version. That spreads the version handling across the code, so I'm not taking it.

The risk is a wrong number. A mistyped value still compiles but quietly changes which instructions are matched or emitted. Before I swap each name I'll check its value against the library we build with today, especially the scopes, because 17 for Local stands far apart from the others. A test should inline a simple call and compare the buffered exchange output with what the current code produces, so that block entry, the call operators and the return come out identical.